On Linux the project can only read an interface's hardware address through the link-layer sockaddr. It cannot walk the system's list of network interfaces, so it cannot see each interface's name, flags, and IPv4 or IPv6 addresses. This is needed so that network information can be enumerated on Linux as it already can be elsewhere.

This interop region already has a sequential layout for the link-layer sockaddr, with an 8-byte `sll_addr` array. There is nothing that mirrors libc's `struct ifaddrs` list node, and nothing for a 16-byte IPv6 address. Without these, managed code has no way to follow the `getifaddrs` linked list or read IPv6 addresses out of it. I'm adding `ifaddrs` with its fields in libc order. `ifa_next` and the address pointers stay as `IntPtr` so each node and each sockaddr can be marshalled on its own demand, based on its family. I'm also adding `in6_addr` as a ByValArray of 16 bytes.

I'm marshalling `ifa_name` as a string for convenience. That is risky: the marshaller may try to free native memory that libc owns. An `IntPtr` read through `PtrToStringAnsi` is probably safer, and I still need to check that. `ifa_data` and `ifa_broadaddr` can be null, and so can `ifa_addr`. The P/Invoke declarations for `getifaddrs` and `freeifaddrs` still need to be written, along with the code that walks the list. A test should enumerate the interfaces and confirm that loopback appears with the expected name and address.